The editor forms check keys in keyboard handlers in mixed ways: raw numbers like 27 and 13, or casts like (int)Keys.Escape. This makes Escape and Enter handling hard to read and check. All these checks should use named keys the same way everywhere, with the same behaviour.

In this form, RaizPolinomio_KeyDown closes the window on Escape by comparing e.KeyValue with (int)Keys.Escape. In edit mode it also speaks the closing message. The text box handler does the same cast to send Escape on by hand, since KeyPreview is not set. It also checks Enter this way, then cancels speech and calls MenuEditor.MenuActivo(0). Other forms compare KeyValue with bare 27, 13 or 38, and some need comments to say which key is meant. I want one style: compare e.KeyCode with the Keys member directly. That removes the int casts and the magic numbers, and those explaining comments can go.

As far as I know, KeyValue is the key code with modifiers masked off, so KeyCode should match in the same cases. That includes Escape or Enter pressed with a modifier. The behaviour should not change. I leave the existing KeyData comparisons alone so the change stays a pure rename. The same rewrite is needed in the other forms that use numeric KeyValue checks. A test should pin down two things. Escape typed in rtRaizPol1 still closes the form and speaks message 603 in edit mode. Enter still cancels speech and deactivates the editor menu.